In the flight update, the local holding the length of `vel` is called `magnitude`, which says nothing about what it means. It feeds both the vertical-share ratio and the wingtip-streak threshold. Rename it so the flight logic reads clearly, with no change in behaviour.

Right after the banking lerp, this block takes `vel.magnitude` into a local named `magnitude`. It uses that value twice. First it divides `vel.y` by `Mathf.Max(1f, magnitude)` to get `vert`, the vertical share that drives the tuck check. Then it compares the value against `this.owner.FlySpeed * 1.6f` to decide whether to emit streak chunks. Both uses treat the value as the bird's speed, and the streak comment already says "flying speed". Calling it `speed` makes the threshold line read as intended, since it sits right next to `FlySpeed`. I'm renaming the local rather than adding a comment or inlining `vel.magnitude`, because inlining would compute the length twice.

This is a pure rename within the method scope. The floor of 1, the 1.6 factor and the `Destoroyah.Per(0.35f, h)` gate all stay the same. I still need to check that no other local or field named `speed` is in scope there. Beyond compiling, there is nothing new for a test to pin down.